Numeric values in instrument data files are parsed according to the machine's regional settings. On systems where the decimal separator is a comma, "1.5" is misread or parsed as 0.0. Values should parse the same way on every machine, with '.' as the decimal point.

Right now the helper trims the input and keeps the leading characters that pass IsValidDoubleChar. It then calls Double.TryParse without a culture and falls back to 0.0 if parsing fails. That overload uses the current thread culture. Under a culture such as German, '.' is the group separator rather than the decimal point, so a value like "1.5" is probably read as the wrong number. The data files use '.' no matter where they are opened, so the culture has to be fixed instead of inherited. Changing the thread culture would affect everything else, so I pass CultureInfo.InvariantCulture directly to this call.

The overload that takes a culture also needs a NumberStyles value. I use Float | AllowThousands, which matches what the culture-less overload uses by default, so only the culture changes. The comment above the call needs updating and System.Globalization needs importing. Failure still returns 0.0. One edge case to check: with invariant culture, ',' counts as a thousands separator, so I should look at whether IsValidDoubleChar lets commas through. A test should set the current culture to one that uses a comma decimal, such as de-DE, and assert that "1.5", negative values, and exponent forms parse to the expected doubles. It should also check that garbage input still returns 0.0.